In the PornHub parser, a few local variable names make the code harder to read than it should be. One regex fragment is called a prefix even though it follows the variable name. The link-unescaping helper uses opaque names like t and t2. The names should say what they hold, with no change in behaviour.

In the variable-lookup method, the pattern fragment that matches the equals sign and captures the value up to the semicolon is stored in a variable named prefix. It is appended after varName, so the name is misleading, and suffix says what it is. In GetVideo, the path is cut at the first double quote and then has its escaped slashes replaced. The code names the cut string t and the replaced string t2. When nothing was replaced and the string contains a percent sign, it is URL-decoded. Otherwise the unescaped form is returned. I will call these link and unescapedLink so the condition reads as intended.

This is purely a rename. The regex text, the split, the replace, the comparison and both return paths stay exactly the same. The variables are locals, so nothing outside these two methods needs updating. Any existing parsing tests should pass unchanged. A quick check that a percent-encoded link is still decoded and an escaped link is still unescaped would confirm nothing shifted.